Code throughout the project reaches the game's template and model data through the manager class, writing ModelsManager.ModelsData.X everywhere. The data holder should be reachable directly under the MainManagers.ModelsManager namespace, as ModelsData.X, so the managers folder is organized by subsystem and call sites are shorter.

Right now the farming controller resolves plant templates with ModelsManager.ModelsData.PlantTemplates[plantName], which treats ModelsData as something hanging off the ModelsManager type in MainManagers. I am splitting the managers area into per-subsystem namespaces (ModelsManager, GameReferences, EventManager). ModelsData is probably becoming its own type in the ModelsManager namespace. A namespace and a class both called ModelsManager would clash with the old qualified form. So I import MainManagers.ModelsManager and call ModelsData.PlantTemplates directly. The lookup itself does not change: a missing plantName still throws on the dictionary, and FinishGrowTime is still PlantTime plus HoursToGrow.

I am keeping the MainManagers import, since this file probably still needs other types from it, such as the game manager. Every other caller needs the same rewrite: animal and producer templates, item lookup, world time data, and base building models. Stale Localizations imports can go while I'm in there. A compile check is the main test. A quick play check should confirm that plants, items and month data still load from the same data.